The rate-us step check in the lobby does not build with the project's C# language level, which does not accept switch expressions. It also refers to the wall-clock step type by a name that probably no longer matches the enum member, `Global`. This blocks the lobby. The check should build and behave exactly as before.

Today `checkPassed` comes from a switch expression on `prevRateUsStep.Type`. For GameTime, it passes when `_playtimeTracker.Playtime` minus the stored `PrevRateUsGameTimeKey` float (default 0) is at least `Period.TotalSeconds`. For the wall-clock type, it passes when `DateTimeOffset.UtcNow - GetPrevShowGlobalTime()` is strictly greater than `Period`. Anything else throws `ArgumentOutOfRangeException`. The code elsewhere is written in the older style, such as declaring `out` locals before use, so I am rewriting this check as a plain switch statement rather than raising the language version, which would touch the whole project. Each case assigns `checkPassed` and breaks, and the default still throws. That way the compiler still sees the variable as definitely assigned before `if (!checkPassed) return;`.

I must keep `>=` for GameTime and the strict `>` for wall-clock time. The case label has to use `RateUsStepType.Global`. I still need to confirm that this is the enum member's name. The comment above still says GlobalTime, so I should look at it. A test should pin both comparisons at the exact period boundary. It should also check that `NextRateUsStepKey` only advances when the check passes.